In the curve round-trip tests, the parameter that gives the model's smallest unit is called `hexMultip`. It is a clipped, unclear abbreviation. It shows up in the doc comment of the table helper, in the helper's signature and body, and in the parameters of the theory that writes and reads curves twice in one connection. Readers have to guess what it means. It should be spelled out in full so the tests read clearly. The test data, the generated values and the outcomes must not change.

The helper `Table` builds a `BindingList<StrengthCurve>`. It fills each cell with `(r * 7 + c * 13 + seed) % 5000` cast to decimal and divided by the multiplier. Its summary comment calls the reciprocal of that divisor, "1 / hexMultip", the model's smallest unit. The theory `Curves_written_and_read_twice_in_one_connection_keep_their_columns` takes the same value as its fourth parameter from the `InlineData` rows, for example 10 for HT20D and 100 for HT75D/HT75W. It passes the value to `Table` for both the first and the second (seed 1) table. The truncated name `hexMultip` is the only problem. The arithmetic is fine.

I'm renaming it to `hexMultiplier` everywhere it appears in this file: the doc comment, the `Table` parameter and its use in the cell calculation, the theory parameter, and the two calls that build `first` and `second`. I'm keeping the "hex" part. Dropping it or inventing a new term could break the link with whatever the production code calls this value, and that naming should probably get a look in case it uses a different form. xUnit binds `InlineData` positionally, so renaming a theory parameter has no effect on how the data rows map. The rows themselves stay as they are.

No behaviour changes, so no new test is needed. The existing theory should still build and pass with the same values. A quick search for any other `hexMultip` left in the test project is worth doing. Separately, the class summary in the container tests gets a wording touch-up in the same spirit of readability.